When the worklist editor is editable, users should be able to add samples through its pane menu in the console, and that entry should be enabled. The test for a freshly opened, editable worklist still judges "can add" by the grid's add-row setting instead of that menu.

Today this test decides that a newly opened worklist is editable by checking that u.Grid has AllowUserToAddRows and AllowUserToDeleteRows set and is not ReadOnly. Adding a sample is moving to the editor's pane menu: a test elsewhere adds a sample by selecting the "WKLP.AddSample" entry through SelectPaneDynMenu. So the grid's add-row flag is probably no longer the right signal, and it may not stay true. The honest check is whether the editor's menu allows adding. I will call u.Editor.UpdatePaneDynMenu(true), cast the entries to SPaneDynMenu, and require that none has m_status equal to dmenuDisabled.

I keep the checks for AllowUserToDeleteRows and !ReadOnly, because delete and cell editing still happen in the grid. The rest of the test stays as it is: the column names, the single row, not dirty, and the Stop button disabled. A related P110 test makes the same switch. It checks that the entries are enabled when all actions are allowed, and that at least one becomes disabled once the context allows nothing.